In the drawing code, the local pen variables that draw the seismic coefficient arrows and the linear force arrows are named after a colour and a width ("penVentRouge3", "penAzur16"). The pens actually come from the line style settings for seismic actions and linear forces, and the seismic one has nothing to do with wind. The names make the code misleading to read and wrong as soon as a user changes those line styles. The variables should be named for what they draw, with no change to the drawing output.

The seismic arrow routine builds two arrows from the point (xmax, ymax), one horizontal and one vertical scaled by direction. It labels them "kh" and " kv" at each arrow's midpoint. The pen for both arrows and the colour for both labels come from LineStyles.SeismeDrawLine.Pen, which is held in a local called penVentRouge3. In the linear force routine, the arrow between pp1 and pp2 uses LineStyles.ForceLineaireDrawLine.Pen, held in penAzur16. That pen's Color is also used for the Niveau label and the Angle label, and the Angle label shows ValeurEffortToDisplay rather than the scaled arrow length.

The problem is the names. They read like hard-coded colour and width choices, "Vent Rouge 3" and "Azur 16". The values are not hard-coded, though; they come from configurable line styles. The seismic one even says "Vent" (wind) while drawing seismic coefficients. Someone reading these routines could assume a fixed red or azure pen, or go looking for wind-related code that isn't there. If a user reconfigures SeismeDrawLine or ForceLineaireDrawLine, the names become plainly false.

I'll rename each variable after the line style it reads from: penSeisme and penForceLineaire. These names follow the entity naming already used in this file (SeismeDrawLine, ForceLineaireDrawLine, EnumEntityToDraw.ForceLineaire), so they stay true however the styles are configured. I considered dropping the local and reading LineStyles.X.Pen at every use. That would repeat the property access several times, and if the Pen getter happens to build a new object each call, it could change allocation behaviour. Keeping one local per routine keeps the behaviour exactly as it is.

I need to be thorough within each method. The seismic routine uses the variable four times: two DrawArrow calls and two LabelToDraw colours. The linear force routine uses it three times: one DrawArrow call and two label colours inside the switch. Any use I miss won't compile, so the compiler catches partial renames. I should still check for comments that mention the old names, and for other routines that use the same colour-based naming. Cleaning those up is probably worth doing, but not as part of this change. Since these are local variables, nothing outside these methods depends on them, and no other file needs to change.

There are no real edge cases because the logic is untouched. The arrow endpoints, the direction multiplier, the label text (including the leading space in " kv"), the alignments, and the angle sign calculation from actionForceLineaireToDraw.Angle all stay the same.

Testing is about confirming nothing changed. If there is a rendering or snapshot test for the seismic and linear force drawings, it should pass unchanged. Without one, a useful test would record the DrawArrow calls and LabelToDraw entries on a mock graphic controller. It would check that both seismic arrows and the "kh"/" kv" labels use the SeismeDrawLine pen and colour, and that the linear force arrow and its Niveau and Angle labels use the ForceLineaireDrawLine colour. That test would also hold up under later style changes.